When a velnorel project file is loaded in QPlus, the list of water-feed nodes is held in a variable named `ss`. That name says nothing about what it holds. I'd like it renamed so the import code reads clearly and is easier to maintain. Loading must behave exactly as it does now.

The import routine loads the XML with `XmlResolver` set to null. It selects the "velnorel-project/water-feed" nodes into `ss` and the water-profile nodes into `wt1`. Later it loops over `ss`. On each pass it sets `DesignCondition.temperature` and `ph` from the first "temperature" and "pH" elements found anywhere in the document. The name `ss` gives no hint of this, so a reader has to go back to the `SelectNodes` call to learn what the loop walks over. Renaming it to `waterFeedNodes` fixes that. The only other use is the `foreach`, and that reference must change with it.

The comment above the loop already notes an oddity: every pass reads the first temperature and pH tags, and with no water-feed node the defaults stay. I'm leaving that behaviour alone. This is a pure rename, and fixing the lookup belongs in a separate change. `wt1` is just as unclear, but I'm keeping this to one variable. The rename changes no behaviour, so the existing import tests should pass unchanged. A check that design conditions still load from a sample project file would confirm it.